Creating a new map from the file menu while the base map toggle is on should build the new map from the first base stage's map that the form is showing. That includes its three control points. Nothing checks this behaviour today, so it could break without anyone noticing.

The test class already covers parts of the file menu flow. The nearest test checks that a map folder and row are absent afterwards, using FlexiDataManager.get_file_name. Nothing covers the case where the base map is switched on in the new-map form. In that case the preview shows the first base stage's map, and the created map should inherit its content. I only add a test; no production code changes. I expect the creation path already copies the base map, but the test will confirm it.

The test follows the existing pattern. It installs the example scenes, loads fm_file_menu, and steps twice. It clicks MenuController.toggle_base_map, sets input_field_new_map to "from_base", clicks create_new_map_and_play, then calls ToGame. To check the map came from the base, I count blocks whose value modulo 10000 equals flexi_block_util.CONTROL_POINT over a 48×32×48 volume and expect exactly 3. An empty new map would have none, so the count separates the two outcomes. The bounds are probably large enough for the base map, but that still needs a look.